In ReplayDatabase, the local that holds the replay evicted from a player's per-race collection has an unclear name, `rdRemoveFirst`, that echoes a method call instead of saying what it holds. Rename it so the eviction logic reads plainly, with no change in behaviour.

In the else branch, the code calls RemoveFirst(rd.RaceId) on the player's entry in m_raceDataPerPlayer. If that returns a replay, the code removes the same replay from m_offlineRaceData, then adds rd. This keeps both collections holding the same replays, as the comment says. The logic is correct. The only problem is that `rdRemoveFirst` reads like a method name, not the evicted object, so the null check and the Remove call are harder to follow. `removedReplay` says exactly what the value is. This matches the naming cleanup going on elsewhere, such as `resu`/`team` becoming `result`/`teamResult` in Team.

This is a rename only. The null check, the removal from the flat list, AddReplay and the GetCount return value all stay as they are. The variable is local to this branch, so nothing else needs to change. No new test is needed, but existing tests of eviction keeping both collections in sync should still pass.